This screen no longer builds after the move to the XNA 4.0 API and the reworked input layer. The `LanveNo.FrameWork` namespace and the `GameStick.JOY_KEY` flags are gone, and `SpriteBatch.Begin` now takes render state in a different form. The screen should compile and draw its faded texture correctly again. Pressing Start, lever-right or the cancel button should still skip it, as it does today.

Today the screen imports `LanveNo.FrameWork` and checks `GameStick.intPadTrigger` against `JOY_KEY.START | JOY_KEY.LEVER_RIGHT | JOY_KEY.TA` for each of the four players to jump to the last texture and fade step. The other mode screens are moving to the `GameStick.GPAD_*` constants and importing `LanveNo.GameSystem`. I map START to `GPAD_START`, lever-right to `GPAD_COM_R`, and TA to `GPAD_B`, because the difficulty screen's cancel also goes from TA to `GPAD_B`. The skip still runs for any of the four pads and still sets `cTexCount` and `Fade_AlphaCount` the same way.

For drawing, `objSprite.Begin()` with no arguments in XNA 4.0 assumes premultiplied alpha. The fade tints `cTex` with `color`, whose alpha comes from `Fade_AlphaArray`. That probably assumes straight alpha, so I pass `SpriteSortMode.Deferred` and `BlendState.NonPremultiplied` to keep the fade looking the same. A manual check should confirm that each skip button works from any pad and that the fade has no dark or blown-out frames.